The model classes that pair segments, samples and markers with their source objects refer to their settings types and shared list and grid interfaces by opaque, meaningless identifiers. Anyone reading or extending these classes cannot tell what kind of settings a property holds, or that some classes are list-shaped and others grid-shaped versions of the same idea. I want these references to use descriptive names, consistent with the readable names now used elsewhere in the project, so the model can be understood and maintained without guesswork. Behaviour, property names and defaults should stay exactly as they are.

Every class in this part of the Model namespace derives from ModelBase and holds one or more collections plus a single reference to a settings object. Batch, Row and Frame hold one flat list: Segments, Samples and Items. Bank and Track, and the class holding SegmentGrid, hold lists of lists. The list-shaped classes implement x914c1d17afdcdfc0 with two type arguments, and the grid-shaped ones implement x47e0f72106170e72 the same way. The settings references are typed x3b6d9877433b160f for segments, x2e07438f2e5a134b for samples, x3797fe908a30e1e3 for markers, and x9336cf30928095f9 for the Origin property next to Owners. None of these names says what the type is, so the doc comments have to describe the shape in words.

The meaning is clear from how the names are used. The first interface always goes with a single List<T>, and the second always goes with List<List<T>>. So I read them as the list and grid forms of a tag-record container and call them ITagRecordList and ITagRecordGrid. The second type argument is the kind of tag settings that goes with each element kind. Segments probably go with regions, samples with curves and markers with points, which gives RegionTagSettings, CurveTagSettings and PointTagSettings. The Origin type stands apart from those three, so OtherTagSettings is the most honest name I can give it. These names are inferences from usage, and I should check them against the declarations when those are renamed.

I could leave the declarations alone and add using aliases in this file, or wrap the types. Both would leave two names for one type across the project. The exporter code that is changing alongside is getting real method names such as GetViewSettings, CollectScope and HasOwner, not aliases. Renaming the types at their declarations and updating every reference keeps one name throughout. In this file that means only the field types, property types, interface names and interface type arguments change.

The property names stay as they are: Lookup, Source, Index and Origin. All accessors stay virtual, which probably matters to something that proxies or overrides these models. The initializers stay as they are: the settings fields start at null, Origin and Owners have no initializer, and the other collections are still new, empty lists. The DebuggerBrowsable attributes stay too. One thing still needs a look: whether any serializer, mapping or persisted data records CLR type names. If one does, renaming the settings types could change stored type discriminators even though nothing here changes at runtime.

Other code has to move in step. That includes the declarations of the four settings types and the two interfaces, and every other reference to them in the project. Any code that reflects over these interfaces by name also needs checking. The doc comments in this file describe shapes and defaults, and they still read correctly, so they can stay.

Since behaviour does not change, the main check is that the project builds with no leftover old identifiers. A focused test should confirm that Batch, Row and Frame are assignable to the list interface and Bank and Track to the grid interface, each with the expected element and settings type arguments. It should also confirm that Source, Lookup and Index default to null on a new instance, that the collections other than Owners start empty and not null, and that a round trip through whatever persistence these models use still produces the same data.